Procedurally generated soil on the ground grid sometimes gets impossible compositions. When the dominant component (sand, clay or silt) rolls high, the secondary one can push the total past 100, so the remainder comes out negative. That gives nonsensical percentages and probably the wrong soil texture name. Every cell should have non-negative sand, clay and silt that add up to exactly 100. The current random ranges and the dominant-component character of each noise band should be kept as far as possible.

In each of the three noise bands, the generation loop first picks a dominant component with Random.Range(60, 99). It then picks a minor one with Random.Range(0, 20) and sets the third to 100 minus the other two. Unity's integer Random.Range excludes the max, so the dominant value falls in 60–98 and the minor one in 0–19. Those two can sum to as much as 117, and the remainder then goes as low as -17. Nothing clamps it, so negative sand, silt or clay reaches SetSoilTextureName.

I want to cap the minor component's exclusive upper bound at Mathf.Min(20, 101 - dominant). The minor value can then reach at most 100 - dominant, and the remainder is never below zero. While the dominant value is 81 or less, the bound stays 20 and the distribution is unchanged. Only high rolls get a narrower range. For example, at 98 the bound becomes 3, giving 0–2. I could clamp the remainder to zero instead, but then the total would exceed 100. Rerolling would need a loop. Bounding the second draw keeps the sum exact in one step.

One edge case is that the remainder can now be exactly 0, which is valid. The bound never drops below 3, so Random.Range always gets max > min. The same fix applies to all three branches, with sand, clay or silt as the dominant value in turn. A test should generate a grid over many seeds and assert that every cell has three values that are each at least 0 and sum to 100. It should also check that the dominant component stays within 60–98.